When a sweep uses a bin stride greater than one, the reported peak frequency and the center frequency are wrong. The peak is placed as if bins were adjacent and one bin too low, and the center ignores the stride. Both should reflect the true bin positions so displayed values match the sweep.

Right now the peak loop sets PeakFrequency to (FirstBin + i-1) * 0.05. That assumes neighbouring samples are one bin apart, and it is off by one, since sample i sits at FirstBin + i times the bin step. The center is computed as StartBin + TotalBins/2, also without Stride. The span, TotalBins * Stride * 0.05, already scales by Stride, so with a stride above one the center and span no longer agree. The cause is that Stride was applied to span only. I'll compute the peak as (FirstBin + i * Stride) * 0.05 and the center as StartBin + TotalBins * Stride / 2. I'll keep the 0.05 bin width and the shape of the existing code rather than building a frequency table.

One edge case: TotalBins * Stride / 2 is integer division, so an odd product drops a half bin. That matches the old rounding when Stride is 1. The comments that give worked examples need updating, and other places that turn bin indices into frequencies probably need a look for the same missing stride. Tests should pin down these cases. With FirstBin 48000, Stride 1 and i = 1, the peak is 2400.05. With a Stride of 2 or more, the peak lands at FirstBin + i*Stride. With StartBin 48000, TotalBins 200 and Stride 1, the center is 2405, and the center and span move together as Stride grows.